In the main form of the credit card app, the first column of the record grid is a checkbox column used to tick rows, yet its field is named as if it held a row number. Anyone reading or extending the form's code is misled into thinking that column holds a sequence number rather than a selection checkbox. Please rename that column so its name says it is the check/selection column. Nothing the user sees should change: the header text, width, read-only flag, sizing and sorting behaviour, and column order must all stay the same.

The form's designer code builds MainDataGridView with a DataGridViewCheckBoxColumn named Col_No as its first column, followed by Col_ID, Col_Bank, Col_PaybackDate and the rest. Col_No has an empty header, is read-only, resizable, uses automatic sort mode and is 40 pixels wide. The name suggests a numbering column, but the type is clearly a checkbox, so the identifier lies about what the column is. That mismatch is the whole problem; behaviour is fine.

I plan a pure rename to Col_Check, touching every place in the designer file that refers to it: the instantiation in InitializeComponent, its slot in the Columns.AddRange array (staying first so the column index is unchanged), the property block with its designer comment, the Name string, and the private field declaration. Keeping the Name property in step with the field matters, because anything that looks the column up by name string would otherwise diverge from the field name. I am not touching HeaderText, ReadOnly, Resizable, SortMode or Width, so the grid renders and behaves exactly as before.

An alternative would be to leave the field name and only add a comment, or to change HeaderText to something visible, but that either keeps the misleading identifier or alters the UI, which is not wanted. Renaming through the designer-generated code is the straightforward route, and the designer will keep regenerating it consistently afterwards.

The risk is in other code. The form's main code file, and possibly other classes, may reference Col_No directly, look it up via Columns["Col_No"], or compare column names in cell-click or formatting handlers; those still need a look and would have to move to Col_Check too, otherwise the build breaks or a string lookup silently returns null. Index-based access is unaffected since order is preserved. A test, or at least a manual check, should confirm that the grid still shows the checkbox first, that ticking or reading the checked state still works wherever it is used, and that nothing references the old name.